In a tournament round the opponents' boards are dealt but never played. Their scores stay where they start, and they never finish or get stuck, so the end-game timer that an opponent's finish should start never runs. The local player also has to move every card by hand once the whole board is face up and the deck is empty. A classic game that ends lost just ends, without the narrow-loss offer.

Wanted:
- Opponents visibly play their boards, at a pace that rises with the player's level.
- An open board finishes itself, one card at a time.
- A classic loss first opens the narrow-loss offer. If the player buys it, the game goes on.

Today `DealGame` calls `StartDeal` on each opponent's board and then leaves it alone. The only places opponents matter in `Update` are the checks for `isStuck` or `IsCleared`, and nothing ever drives those boards toward either. `EndGame` sets `running` to false and finishes at once with the result from `CreateResult`. For the local board, `boardChanged` only leads to the `IsStuck` check.

For opponents I want to reuse what already answers "what move is there": a `HintStrategy`. I give each opponent its own `HintStrategy` over its board and keep them in a dictionary keyed by player. Each opponent then plays the way a user would. It makes the hint's card move if there is one. If there is none and `IsStuck` says so, it is marked stuck with `SetStuck(true)`. Otherwise it draws a card, or resets the deck when the draw pile is empty. The moves go out on the opponent board's own bus with `PLAYER_INPUT`, so scoring and rules run exactly as for the user; I'd rather not write a separate opponent scorer. `IsStuck` becomes static and takes the board and strategy, so one check serves both sides.

Pace comes from the local player's level: 4 seconds at level 0, 0.5 seconds less per level, never under 1 second. I read the level at every tick, so a level change applies at once. The timer only counts down while the game is not paused. I add the interval back onto the timer instead of resetting it, so the rhythm holds across frames. All opponents move on the same tick.

For auto-finish I check after a board change that both the draw and discard piles are empty and no tableau card is face down. Then I send one tableau top card that its foundation accepts, with the animated move and `AUTO_END` as the source. The animation callback sends the next card, so cards fly one after another, not all at once. I skip cards with `hasViewInTransit` and stop once `running` is false. While auto-ending I don't evaluate stuck, so the new-game button doesn't pop up mid-flight. The pile animator probably also needs to announce flights to a foundation on the board bus, so the hint can go dark meanwhile.

The narrow-loss offer applies only when the tournament manager is the classic `TournamentManager`, the game is not a forfeit, and the result is any kind of loss. Then I hand the manager the result with `SetGameResultBeforeEnd`, so its node can decide whether to show the offer, and I open the narrow-loss shop screen while `running` stays true. A `StartNarrowLossTimer` on the board bus during the offer means it was bought. When my modal is back on top, I clear the pending result. If the offer was bought, the local player's stuck flag is lifted. Otherwise I finish with a fresh `CreateResult(false)`. `EndGame` has to ignore calls while the offer is open, or the elapsed end-game timer could end the game underneath it. I still need to confirm that the modal-changed event fires when the node chooses not to show the offer at all.

Tests should open a real tournament round at level 6. They should check that the opponent's score rises, that the timer appears once the opponent is stuck or has 52 points, and that the round ends lost with the right point difference. They should also build a board with aces through tens on the foundations and face cards on the tableau, then check for exactly twelve `AUTO_END` moves, one card in flight at a time, a score of 52, and a won round.